The log-file tests leave the files they create behind in /tmp/PelroRioLogs, under the u143 and SQL folders. Repeated runs pile up stray files there. Each test should clean up the log files it produced once its assertions have passed, so the shared folders stay tidy.

Two tests write log files and then check the entries: one under /tmp/PelroRioLogs/u143/ with a generated name, and one under /tmp/PelroRioLogs/SQL/ with an exact file and an empty one. They assert on fileLocation and fileSize, which are 2, 1 and 0, and then simply end. The files stay on disk. Since the names are probably unique per run, they build up over time. Leftovers could also confuse anything else that looks at those directories.

The smallest fix is to call System.IO.File.Delete on each path at the end of each test, using the same path strings the assertions already build. File.Delete does nothing if a file is missing, so an absent empty file causes no error. Delete runs only after the assertions pass, so a failing test still leaves its file behind, which actually helps with diagnosis. A fixture-based teardown would be more thorough, but it is heavier than these two tests need. No other code has to change.